GAlarm reaches its fields through several alias properties whose names are unreadable strings, such as vGycPtr71g, MbocOeLtHO and h8ecyWiliw. Each one just returns a ref to a field that already has a clear name. This makes the error checks, validation, filter clearing and tag subscription code hard to follow and easy to get wrong. I want every use to refer to the underlying field by its real name, and the unreadable aliases to go away, with behaviour unchanged.

GAlarm is a partial class. One part declares ref-returning alias properties, and several of them have unclear names. vGycPtr71g returns a ref to activeAckBrush, MbocOeLtHO to alarmView, and h8ecyWiliw to engine. Other such aliases cover alarmGrid, scrollViewer, historyAlarmEvents, font, esignConfig and headerForegroundBrush. In this file, HasError checks vGycPtr71g.HasError and Validate calls vGycPtr71g.Validate under the label "Active Ack Brush". The filter-clearing path calls MbocOeLtHO?.Refresh(), and the subscription loop calls alarmItem.Subscribe(this, h8ecyWiliw, force: true, ...). Because each alias is only a ref to the field, putting the field name in directly gives the same behaviour and makes the code readable.

I prefer removing these aliases to renaming them. The object already has readable aliases for the same fields, such as cellBrushActiveAndAckBrush and view. Adding more names for one field would only spread the confusion. Once nothing uses the unclear aliases, I can delete their declarations. Every other file that still uses them has to change in the same step or the build fails. That includes the grid preview and clear code, the HasError and Validate of the other alarm object, the default-view setup, the resubscribe paths, the brush defaults and the HideBrush toggling. I need to search the whole project for each alias name before deleting it. Some aliases, like the one behind the "Event Brush" validation, resolve to a field that looks surprising. I'll use exactly what each alias resolves to, and leave any such oddity for a separate look.

Tests should confirm that nothing changed. HasError should still turn true when activeAckBrush has an error. Validate should still report under "Active Ack Brush". Clearing the filter should still refresh alarmView, and it should not throw when alarmView is null. Subscription should still pass engine with force set to true.